Multi-leg option orders built in the options ticket cannot be placed with their legs. The placement request carries a multi-leg id but no per-leg details, so the account API never sees the legs. Placement requests need to carry their legs through to the API model.

OrderPlacementRequest already has an MLegId, and its mapping to the account API model sets MlegID from MLegId.Id. The model has no legs of its own, though. A multi-leg ticket, such as the new options ticket that builds an order from several option legs, has nowhere to put them, and the API model it builds leaves Legs unset. I'll add an init-only IReadOnlyList<LegPlaceOrderModel> Legs property. A null value means a single-leg order, so every existing caller keeps working unchanged. The mapping then passes Legs?.ToList() so the API model gets its own copy as a list.

The null case matters. It has to stay null in the API model rather than becoming an empty list, because an empty list might look like a multi-leg order with no legs. A test should check that a request with legs maps those legs in order, and that a request with null Legs leaves the model's Legs null.